Several identifiers in the admin client interop declarations are misspelled or misleading, and that makes the code harder to read and maintain. The backup-type settings parameter reads "imaginesEnabled" where images are meant. The settings callback calls a field "lastBackupTime" when it holds the time regular backups start from. The wanted outcome is that these names say what the values mean. No behaviour or interop signature should change.

The P/Invoke declarations AdminGetBackupTypeSettings and AdminSetBackupTypeSettings each take eight booleans, one per backup category. The fifth is named imaginesEnabled, which is a typo for images. The GetSettingsDelegate callback carries a string parameter named lastBackupTime. It sits right after regularBackupEnabled and regularBackupIntervalHours, and what it actually holds is the starting point for regular backups. Anyone reading the delegate would take it for a record of the last completed run, so I am renaming it regularBackupStartingAt to match the interval settings beside it.

These are parameter renames only. For DllImport and delegate marshalling, the native side sees positional arguments. Order and types are what matter, so the binding to sg50AdminDll.dll stays as it is. I am deliberately not reordering or retyping anything, and not touching the bool marshalling, because that would change the ABI. The rename sits alongside similar typo cleanups elsewhere (uSatus, ToggleHeaderSortGlpyh, _emailNotificationToAdds, _initialedSortColumn), so it is a consistent naming pass, not a behaviour change.

One thing still needs a look: whether any caller uses named arguments with imaginesEnabled, or a lambda or method bound to GetSettingsDelegate uses the old parameter name in a way that reads as "last backup". Those call sites should be renamed too so the meaning carries through. A test doesn't need new logic. Existing tests that read and write backup-type and general settings should still round-trip the same values, which confirms the argument order is intact.